Two problems here. Long outgoing frames get the wrong CRC8 checksum once they pass byte-sized lengths, so peers reject them. Also, a failure while saving settings to XML leaves the output file open. Checksums should be right for frames of any size, and failed saves should not leave the file locked.

The two frame builders append a placeholder byte and then fill it with CRC8(arr, (byte)(arr.Length - 1)). The comment says the checksum covers the bytes from index 8 up to, but not including, that last byte. The cast to byte truncates the end index modulo 256. Once a frame reaches 257 bytes, the checksum covers a wrong and much shorter range, or none at all. I want to pass the int length straight through. That means CRC8's length parameter probably has to take an int, and I still need to check its loop so the index arithmetic stays in int. Clamping the payload size instead would only hide the problem.

In the XML save path, XmlWriter is created and closed by hand. If Serialize throws, control jumps to the catch and the writer is never closed, so the handle stays open. A using block closes it on both paths and keeps the same settings.

Tests should check a frame longer than 256 bytes and confirm its last byte equals the CRC8 over bytes 8 through Length-2. They should also check that the file can be reopened after a forced serialization failure.